This settings form carries clutter that makes it harder to read and maintain. It has using directives it no longer needs and a throwaway UnCab instance created just before a static extraction call. The validator instance is named Valil, which reads like a typo, and the RIKCAD path is fetched through a local that shares its class's name. The form should be tidied up with no change to what users see or to how settings are saved, validated, or extracted.

Today the import handler runs `new UnCab();` and then calls `UnCab.CabExtractArchive` statically, so the instance is built and thrown away. Building it has no purpose unless the constructor has side effects. I think it has none, since another form does the same static call, but I still need to check the UnCab constructor before dropping it. The path check makes a Vaildation object called Valil and calls `WinSysDir_check` and then `RootC_Dir_check` on it. When closing, `var PathGet = new PathGet();` declares a local named the same as its type, which works but is confusing. The using directives for PelnoTec.Properties and the `Image` alias look unused. I'll remove them and let the compiler confirm that nothing in the file, such as a Resources reference or a bare `Image`, depended on them.

I'm keeping this to renames and inlining, not restructuring. Valil becomes `validation`, and I keep the single instance so both checks still use the same object. The PathGet local is folded into `new PathGet().GetRikcadPath()` inside the same try block, so a failure is still only reported and the form still closes, as the comment says. The Vaildation spelling is a class name, so renaming it would spread into other files; I'll leave it. The same kind of cleanup is happening in other files. A test should show that extraction, the Windows/system-folder and C:\ root rejections (red textbox, visible description), and the RikcadPath assignment behave the same as before.